Names read back from devices (access levels, access groups, doors, schedules, model names) lose any non-ASCII characters, probably because the sanitising step strips everything outside plain ASCII. A door called "Entrée" or a group named in Cyrillic or CJK comes back mangled or empty. Only the padding and control bytes from the device buffers should be dropped, so that localized names survive intact.

Every place that turns a device byte array into a string does the same thing. It calls Encoding.UTF8.GetString on the fixed-size name buffer and then passes the result through Util.RemoveUnicodeCharactersFromString. The UTF-8 decode already gives correct characters. The helper's name suggests it then throws away anything non-ASCII, which is probably where the localized names get damaged. What does need removing is the NUL padding that fills the rest of each fixed buffer, along with any other control bytes. The fix I want is a helper that removes only control characters, RemoveControlCharactersFromString. I call it at every decode site: the access level and access group readers here, plus the door, schedule, device-info and network-config paths elsewhere. Changing the old helper in place would also work, but then its name would say the wrong thing. A separate, accurately named function leaves no doubt at each call site.

The IP address, subnet, gateway and version strings are pure ASCII, so stripping only control characters should leave them unchanged. The "0.0.0.0" comparison should still match once the padding is gone. One case needs care: a buffer cut off in the middle of a multibyte sequence decodes to a replacement character, and that is not a control character, so it will survive. The existing door test with "Lobby", "Garage" and "Roof" should keep passing. A new test should store a name containing accented or non-Latin characters and check that it comes back exactly, with no trailing NULs. I still need to check whether the old helper has any remaining callers before deciding whether to delete it.